In the pre-battle scene controller, the local that holds the equipped card id is called `myslot`, and a comment has to warn that the name is misleading. The variable should be named for what it holds, so the lookup reads correctly without the comment.

Right now the method reads `Api.Key.EquipCardID` from `GameData.userData` into an int called `myslot`. The comment above it admits the value is the equipped card id, not a slot. Later, a `Find` delegate compares each card dictionary's "id" string against `myslot.ToString()` to locate `equipCosplayCard`. Just beside it, `mutateCardId` follows the "<kind>CardId" pattern. So renaming the variable to `equipCardId` matches that pattern and lets me delete the comment instead of keeping a note that explains the bad name.

This is a pure rename. The key that is read, the string comparison, and both `Find` calls stay the same, so runtime behavior does not change. The only other place to update is the delegate that captures the variable. Any edge cases, such as a missing card or a null result from `Find`, behave exactly as before. A compile check is enough here. An existing test that checks the equipped cosplay card is found by id should still pass unchanged.